At the check-in screen, pressing Enter twice on the same member number records the visit twice. The number also stays in the box after a visit, and the next member's digits get appended to it instead of replacing it. After the 15-second display, only the name, status and photo clear. The number, welcome text, membership type and photo box stay up, and the entry box is not ready for the next member. The screen should record one visit per entry and fully reset for the next person.

Today Enter on the registration form stores the visit for whatever is in TextBox1, and nothing stops a second Enter from storing it again. Once stored, the text keeps its caret at the end, so a new member's number is typed after the old one. When Timer1 fires, the form blanks Label4 and Label5 and hides PictureBox6, but it leaves TextBox1 alone. So Label6 (the number), Label2 (welcome), LabelTIPO (membership) and PictureBox3 stay visible, and Label19 never goes back to its " Ingrese su número de Socio" prompt. As I understand it, TextBox1_TextChanged already clears those displays when the box is emptied. So the simplest fix is to have Timer1's handler set TextBox1.Text to "" and let that handler do the rest, rather than repeating each reset. The handler's exact behaviour still needs a check.

For the duplicate visit, after storing I clear Label8 and select all the text in TextBox1. The next keystroke then replaces the number, and a repeated Enter probably finds nothing to store. It is worth a look at how Label8 gates the store path. The member should stay shown until Timer1 runs. In the tests, EnterStoresVisit presses Enter twice and must still find a single visit. ScreenClearsAfterTimer1 should assert that the number and welcome are still up at 14 s. Just after 15.5 s it should find the box, number and membership empty, the prompt restored, Label2 hidden and PictureBox3 with no image.